When a player joins someone else's room, there is no test showing that they can pick a pawn colour for themselves. Every player row shares the name "Player In Room Item", so the example driver cannot point at the joiner's own row. A test should show that only the joiner's own row responds, and that the chosen colour reaches the host.

In the Example driver, "click" resolves its target with GameObject.Find directly. Example.Find defers to Host.Find, which returns objects active or not. Neither gives a way to pick the second of several objects with the same name. The room window's player list repeats "Player In Room Item" for each player, so a script can only ever address the first row, which is the host's. I want a "Name[2]" form meaning the second object with that name. I want "click" to go through Example.Find so clicks and lookups resolve paths the same way. Find should try GameObject.Find first, so the active object wins, and fall back to Host.Find. The indexed lookup probably belongs in Host.Find, but that still needs a look.

The test has another client, Ann, open a room. My player opens the rooms list, joins room1 and waits for RoomWindow. Clicking PawnBtn on the first row must report "cannot click", because that row is Ann's. Clicking the second row's PawnBtn and then Color5 should set the local sprite to "pawn_purple". The host should then see custom property "c" on Players[2] equal to colorP5.